The "before" group-2 amount is built differently from the one Recalculate produces: percentage rows compound on group 1 instead of on the group-2 running total. This creates false group-2 differences. The group-2 difference also keeps the old VAT even when the new configuration has a group-2 amount. Both should agree with Recalculate.

When the starting amounts are captured, each group-2 percentage row adds (_price + _beforeConfigAmount1) / 100 * perc to _beforeConfigAmount2. The comment itself says this is unlike the matching step in Recalculate. So for the same rows, the before and after group-2 totals can differ whenever group 1 is non-zero or there is more than one group-2 percentage row. The gap then shows up as a spurious lAmount2. I am making the before step compound on _price plus the group-2 total so far, so both paths share one formula, and I am updating the comment to say "like". I am not changing Recalculate, because it is the reference the comment points to.

In the later else branch, lAmount2 is lConfigAmount2 - _beforeConfigAmount2, yet lVat2II always takes _beforeVat2. When lConfigAmount2 is non-zero, the current group-2 VAT, lVat2, should apply. When it is zero, falling back to _beforeVat2 still makes sense. Tests should cover these cases. With two group-2 percentage rows and a non-zero group 1, an unchanged configuration should give lAmount2 of zero. The VAT used for the group-2 difference should follow lConfigAmount2 being zero or non-zero.